In the main menu controller, the loops over the effect buttons name the loop variable with throwaway letters: `aa` in two places and `cc` in `InitMainMenu`. Each loop has a different meaningless name, which makes the three loops harder to read and compare. The same loops should read clearly, with a descriptive variable name used the same way in all three. Behaviour must not change.

The controller walks `effectBtns` three times. In the first loop it disables the `BoxCollider` on every button not tagged "Star". In `InitMainMenu` it moves Star buttons to y -265 and toggles `controlIsEnabled` off and on for every button to reset its state. In the `effectBtnsShow` coroutine it does the same toggle, but only for buttons that are not Star. The loop variable is `aa` in two of these and `cc` in the third. These names say nothing about what they hold, and the mismatch suggests a difference between the loops that isn't there. This is the same cleanup being done elsewhere in the project, such as the `aa`/`nn`/`tt` renames in the number pulley code.

I'll rename the variable to `effectBtn` in all three loops. It reads naturally against `effectBtns` and stays consistent. Each variable is scoped to its own foreach, so reusing one name can't shadow or collide with anything. I'll leave the logic alone: the Star tag checks, the -265 position and the off/on toggles all stay as they are. The effect button comments already describe behaviour rather than the variable, so they need no edits. Since this is purely a rename, there is nothing new to test. A quick check is enough: the menu still disables colliders on non-Star buttons, Star buttons still land at y -265, and the project still compiles.